When a card has a live pre-sphere, working out whether it can be edited reads a "canEdit" value from the sphere's karta_main row. That table keeps no such column, so the check fails. The card's own edit flag should decide instead.

The CanEditResult override loops over KartaBadaniaPreSpheres and skips spheres whose KartaViewMain row is detached or deleted. For the first live one it casts item.KartaViewMain["canEdit"] to bool and returns it. With no live sphere it returns true. karta_main has no canEdit column, so indexing that name on the row view probably throws instead of giving an answer. Nothing on karta_main can stand in for it, so the value has to come from somewhere else.

The card already has its own flag in the base CanEditResult. With a live sphere I return that instead. I keep the loop only to check whether any live sphere exists, and I keep the no-live-sphere result of true. I'll update the comment to say karta_main keeps no flag. A test should build a card with one live sphere and check that the result matches the base flag. With only detached or deleted spheres, the result should be true.